Terminating a call through the call service reports success even when the device's JSON CGI responds with an error, so callers think the call ended when it did not. A device-side error should surface to the caller as a failure that carries the device's error message and code.

The terminate-call method builds a CallServiceTerminateCallParams for the call id and awaits jsonCgiClient.PostOperationAsync. It discards the result. As I read it, that client returns a response object with HasError and Error instead of throwing on API-level errors. If so, an error reply from the device is silently swallowed and the method finishes normally. The fix is to keep the response, check HasError, and throw. I'll use BranenorException with a message built by string.Format under CultureInfo.InvariantCulture, naming Error.Message and Error.Code. That probably matches how the sibling methods in this service report failures, which I still need to confirm.

Because I only read Error when HasError is true, a null Error on success doesn't matter. I should make sure the file imports System.Globalization. Tests should fake a response with an error and assert that BranenorException is thrown with the message and code in its text. They should also check that a clean response does not throw.